When a scenario chapter already exists in the game's data folder under an extension other than .json, starting the chapter still copies the shipped .json next to it. The data folder then holds two candidates for one chapter, and which one loads is unclear. The shipped default should only be copied in when no chapter can be loaded at all, so user-provided chapter files stay in charge.

Right now Play builds the chapter path and checks for exactly "<DataPath>/Resources/Scenario/scechap_<id>.json". If that file is missing and a shipped copy exists under AppContext.BaseDirectory, it copies the shipped file in before calling Resources.Load<TextAsset>. Resources.Load takes an extensionless path, and the not-found error lists the path with ".*", so a chapter stored with another extension loads fine. The .json existence check misses that file and writes a second file beside it. The existence check and the loader disagree about what "present" means.

I'll make the loader decide. I call Resources.Load first, and only when it returns null and the shipped file exists do I create the directory, copy the shipped file to the extensionless path plus ".json", and load again. I'll keep the extensionless path in one variable and use it for both the copy target and the error message, so the message reads the same as before. ChapterPath is a public helper that only this method uses; I'll inline it and remove it, though I still need to check that nothing else in the project calls it. One edge case: if a .json is already on disk but fails to load, File.Copy would throw on the existing target. That was not reachable before either. A test should put a non-.json chapter in the data folder and check that no .json appears and that chapter loads. It should also check that an empty folder gets the shipped copy, and that a chapter missing everywhere still throws FileNotFoundException.